The match-3 play test helpers can only build a board from rows of token letters, always with the same random seed and a single red-collection target. That means we can't test level mechanics such as ice, chains, crates, snow, tiles or carpet, which need extra token or cell arguments and extra goals. A new test class also has to be able to reuse the standard three-in-a-row board and the swap helper.

The helpers should let a test adjust the generated puzzle before it loads and choose the seed. The existing tests should keep working unchanged.

Right now `Play(steps, redTarget, rows)` builds a `NewPuzzleJson` from the letter rows and adds one CollectTokens target for red. It writes test.json and standalone-settings.json into the persistent data path and starts `M3Scene` with a fixed seed of 1. The only per-token argument it sets is FixatorLevel 1 for 'C'. There is no way to put ice, crate or snow levels on tokens, to add cell mechanics, or to add Crates, Tiles or Carpet targets.

I could add more letter codes, but every mechanic has its own arguments and levels, so the letter table would keep growing. A better fit is an optional callback that receives the finished puzzle just before it is serialized. Tests can then change tokens, cells and targets directly. I'll layer the overloads. The old signature forwards with a null edit, the edit overload forwards seed 1, and the full overload takes the seed and passes it to `M3Scene.Start`. Existing callers keep the same behaviour. A null edit is skipped.

There is one overload edge case. `Play(int, int, Action, params string[])` and `Play(int, int, int, Action, params string[])` differ by an int parameter, so calls that pass a lambda resolve cleanly. Old calls with only strings still bind to the first overload.

The mechanic tests live in a separate class. For that reason `Three` and `Swap` need to become public so the other class can reach them through a static import. `Four` can stay private. The tests themselves should show that a swap on `Three` at (2,0)/(2,1) peels one layer off each cover. They should also check that the covered token instance survives and that the goal counters advance.